Two features of the PDN analyzer zoom the board view to a square around a point: navigating between worst-case highlighted locations, and zooming to a violation from its tooltip. Each keeps its own copy of the square size and of the zoom call, so they could drift apart. The two should share one definition of how far to zoom around a place. Also, when worst-case highlighting collects locations for the current view only, it asks the board for the viewport rectangle and origins again for every vertex. It should ask once per collection.

Today the worst-cases highlighting class has a private NavigationRange of 2000000. It moves to the current location by calling GraphicalView_ZoomOnRect with that half-width on each side. ViolationTooltipItem has a ZoomRange with the same value and the same four-argument call. The numbers match only because both copies happen to hold the same value. A change to one would quietly leave the other behind. The project already has an internal static BoardUtils class in PDNAnalyzer.Common that holds board helpers. I'll put the constant there with one helper that takes the board and a point, ZoomAround. Both callers will use it, and both private constants go away. I prefer this to having the tooltip reference the highlighting class's constant. The two features are unrelated, and a shared utility is the natural owner.

The second issue is in the loop that fills locations. For every vertex of every child it calls Simulator.Board.GetState_XOrigin and GetState_YOrigin. In "view" scope, InView also calls IPCB_BoardHelper.GraphicalView_ViewportRect. These are calls into the host on each vertex, and meshes can be large. None of these values change during the loop. I'll read the origins once into locals. I'll also work out the scope check once as wholeDesign, and fetch the viewport rectangle once before the loop. InView then becomes static and takes the rectangle as a parameter.

The edge case: when the scope is the whole design, the viewport is never needed. I'll leave view at default (the PCB.CoordRect default value) rather than querying the board. The short-circuit in wholeDesign || InView(location, view) keeps that default from ever being tested. InView still takes min and max of X1/X2 and Y1/Y2, so a rectangle with swapped corners keeps working. The filtering result should be exactly the same as before. The only difference is that the viewport is captured at the start of collection, not per vertex. Nothing should move the view while the loop runs, so that's fine.

The tooltip file needs a using for PDNAnalyzer.Common, and so does this one. A test should check that ZoomAround passes x±2000000 and y±2000000 to GraphicalView_ZoomOnRect, so both features keep zooming to the same square as before. It should also check that in view scope only vertices inside the viewport are collected, including when the rectangle's corners come in reversed order, and that design scope collects every vertex without reading the viewport.